Saving a deal currently goes through even when no client is signed in, and it trusts whatever deal ID and profile ID the form posts. A seller should only be able to create deals under their own profile and edit deals they already own.

Right now the action reads Session["ClientInfo"] and, only if it is present, fills modifiedBy and builds adminName from firstName and lastName. With no session it still calls ServiceLink.Deal.AddEditDeal, using an empty adminName and whatever profileID arrived on the posted Deal. Nothing checks that an existing dealID belongs to the caller. I will cast the session value once and return the untouched result early if it is null. For an update, where dealID is greater than zero, I will also return early unless GetDealByID reports the same profileID as the session client. After that I will set profileID from the session and stop trusting the posted one. A null dealID makes the comparison false, so new deals skip the lookup. The lookup runs before the try block, so a missing deal would probably throw there. That still needs a look.

The same ownership check belongs in the other deal, meal and package save actions, the mark-active and delete actions, and the order-status action, so they all behave the same way. Tests should cover four cases: no session returns the default result, another seller's dealID is rejected, your own dealID saves, and a new deal ends up with the session's profileID even when a different one is posted.